The level-scene test harness can't yet exercise play beyond a bare smoke test. There is nothing solid in a built level for the arm to crash into. There is no way to place a collectible, and no way to deliver a wall hit to the hand. Levels with build indices above 58 (62 to 64) never get wired at all. Also, after starting a level, tests begin steering before the "Grab it!" prompt has finished, so input can be lost. We need to cover the full play loop across all real levels: steering, hits, collectibles, and reload after the last hit.

Today the test fixture wires a level scene from a sceneLoaded hook, but only when the build index is between 14 and 58. The build also includes level scenes at 62, 63 and 64. Those load with no Roll, no scoreboard and nothing else, so any test that plays them hangs waiting for objects that never appear. Judging by the summary wording, 59 to 61 are not level scenes, so they have to stay excluded. I'm changing the condition to "at least 14 and not 59 through 61" rather than adding a second closed range. That also accepts anything past 64, which seems acceptable for now, but I'd like to confirm the top of the build list. The doc comment on Build needs to state the new ranges.

For the hit tests I need a solid object in the level. A Wall GameObject tagged "Scenery" with an EdgeCollider2D, placed off to the side at x = -4, is enough. It gets exposed as a public field so tests can reference it. I'm delivering the collision as the host does, with SendMessage("OnCollisionEnter2D") on HandObject and a Collision2D built from the wall's collider. This is preferable to relying on simulated physics contact, which the host probably doesn't model well. The Hit helper is static and takes any GameObject, so other solid objects can reuse it. The only requirement is a Collider2D on the object, and the wall has one.

Collectibles need a matching builder. That is an object tagged "Collectible" with a SpriteRenderer, a trigger EdgeCollider2D, a sound source, and a CollectScript whose regrowsound points at a child "Regrow" sound. It also gets a "Glow" child carrying GlowSpinner, since the script probably looks for it. I'm mirroring the real prefab's hierarchy so that Touch can trigger collection without null references. Whether CollectScript expects anything else still needs a check against the script.

StartPlaying currently returns once Move.movementon turns true. At that point the "Grab it!" prompt is still showing, and steering evidently isn't live yet. I'm adding a fixed 0.4 s run afterwards. A fixed delay fits the existing pattern in this method, which already uses RunFor(0.6f) before the tap. I don't know of any clean flag that marks the end of the prompt. I'm updating the summary so callers know the method returns only once the arm can actually be steered.

Edge cases: the wall exists in every built level, so tests that don't use it are still affected by it if their hand ends up near x = -4. Since contact is only sent through Hit, that seems unlikely to matter. A level loaded through the widened index range must still find the objects Build expects. Levels 62 to 64 should be spot-checked by name.

Tests should pin down several things. Holding an arrow key steers the hand and grows the trail and distance text. A first wall hit drops hitpoints to 2, stops movement, rolls the arm back and then resumes it. The third hit reloads the same scene, counts a level death, restores 3 hitpoints, and leaves exactly one Player. They should also cover the intro "Play" text in each language.